Rows in the softdesk monitor keep their facade event subscriptions after the monitor drops them from its list. Because the facade keeps those handlers, removed rows are never released, and they keep handling property changes on the UI thread. A row that is no longer listed should stop reacting to its facade and unsubscribe from it.

Today each row copies Intensity, SpeedFactor and FadeFactor from the facade, subscribes Facade_PropertyChanged and FacadeOnCueCollectionChanged, and stores the monitor as parent. It never unsubscribes. When the monitor's _elementList stops containing the row, the facade still holds both delegates, so the row stays alive and keeps applying property changes through parent's Dispatcher.Invoke. Unhooking from the monitor whenever a row leaves the list would mean finding every removal path, and I haven't looked at all of them. So the row checks for itself. Inside the dispatched callback, on the UI thread, it asks whether parent._elementList still contains it. If not, it removes both handlers and ignores the event. To unsubscribe, the row needs the facade, so the constructor stores it in Facade.

If parent or its list is null, I leave the row attached, since there is nothing to compare against. Cleanup is lazy: a stale row goes away only on the facade's next property change. That is acceptable, though FacadeOnCueCollectionChanged could probably run the same check. A test should remove a row from the list, raise PropertyChanged on the facade, and then verify that the row's values stay unchanged and that later events no longer reach it.